Several methods on the work window are still called by names made of unclear symbol characters: the tree refresh, opening the plugins panel, the guard the rise self-test awaits its plugin steps through, the refresh run in the background-session loop, and the report for a finished or waiting background session. Nobody can tell what these calls do without jumping to them, and they are hard to search for or type. Every caller should use readable, descriptive names, and the window should keep behaving exactly as it does now: same tree refreshes, same self-test checks, same background reports.

Right now the rise self-test in WorkForm builds a thread, then calls ʘǃ(null, false) to redraw the tree, selects the thread's node, and calls ǃǀǃ() to bring up the plugins dock. Each install, turn-off, turn-on and uninstall step is awaited through cfx(...). In the background-session loop, a changed session list triggers ʘǃ(null, true). When an unknown alive session exists or reports are pending and no page is running, the loop awaits ǀ(), then hands each entry in notify to ǃǀʘ(session, blocked) inside its own try/catch that records LastBackgroundError. Someone reading this code has to look up every one of these names to learn what it does.

ʘǃ is only a private forwarder to RefreshTree(select, persist). It sits beside other forwarders such as RebuildTree, Refresh and Build. I am removing that forwarder, together with the unused-looking ǁǀǂ wrapper over AllNodes, so every call to ʘǃ has to become a direct RefreshTree call. That covers this file and the other partials that still route through it: the loadTree and Remember aliases and the tray click handler. The report method ǃǀʘ is being renamed to ReportBackgroundSession where it is defined, and ǁʘǃ becomes OpenTurnPages. The loop here has to follow. For the plugins panel, the guard and the parameterless refresh I am using ShowPlugins, Guarded and RefreshAsync. I still need to check where each of those is defined, and whether it is a rename happening in another partial or an existing member, so that none of these calls is left without a target.

I considered keeping the old names as forwarders next to the new ones, since this class already carries several alias layers. That would only add one more name to trace for each method, and it leaves the unreadable names in place for the next caller to copy. Calling the real method directly is simpler. It also cannot change behaviour, because ʘǃ did nothing except pass both arguments straight through to RefreshTree.

There are a few things to watch. RefreshAsync must not collide with the existing private Refresh(string?, bool) or with the inherited parameterless Refresh on the form. The name differs and the loop awaits the call, so it has to return a task, which I should confirm. Guarded has to keep whatever contract cfx had around the awaited panel tasks, probably surfacing failures so that the following Check calls see a consistent state. The report call has to stay inside its per-item try/catch, so that one failing report still lets the rest go out and the error lands in LastBackgroundError. The persist flags must stay exactly as they are: false in the self-test and true in the loop.

Besides this file, the other WorkForm partials that referenced the removed or renamed names need the same update. That includes the choice pickers, the usage bars and the tray handlers, which have their own unclear helper names now getting readable ones. Any remaining reference to ʘǃ, ǁǀǂ, ǃǀʘ or ǁʘǃ would break the build, so a project-wide search for those names is worth doing before I finish.

To verify, a clean build is the first gate. After that, the rise self-test should pass unchanged. The plugins dock has to become visible, the catalog has to list more than 100 plugins, installing and uninstalling the console fixture should move the title between its counts and back to "2 plugins", and the toggle captions should flip between "Turn off here" and "Turn on here". For the background loop, a session that finishes its turn while no page is running should still produce exactly one report, and the tree should still refresh with persist set when the session list changes.